The update-check interval can be set to any number of hours, including zero or absurdly large values, which would make the program check constantly or almost never. The setting should be held between one and twenty-four hours, and a test should prove it.

The test file calls the service through Ambiente.Chiama, and the "aggiornamenti/imposta" command answers with the saved setting under "aggiornaOre". I need to make sure the handler clamps the requested hours into the range one to twenty-four rather than storing whatever arrives. Clamping is better than rejecting with an error. The interface can send any number, and a sensible nearest value is more useful than a failure. I still need to check how the handler reads "ore" and whether the automatic update loop reads the stored value or something cached.

The test pins down three cases. A value of 100 comes back as 24, above the upper bound. A value of 0 comes back as 1, below the lower bound. A value of 6 comes back unchanged, inside the range. Checking the response field covers what the caller sees. Negative numbers probably fall under the same lower bound, but I don't need to test them separately.